Several interactions in the plant scene misbehave. Clicking the floor or any other object without an identity can open a popup or log an exception. Escape should close an open popup first and quit only when nothing is open. The documents popup can run past the right edge of a 1024-wide screen. An animated interaction such as the bleeder cannot be run a second time. Offering an interaction while its animation is still playing is wrong. Interactions gated on "any" or "none" of several valve states show the wrong options. The stove 2 cold blast valve also cannot be operated. The tests should hold all of this.

The scene's click ray uses the default raycast layers, so anything with a collider can be hit, including the floor. An object without an identity has nothing to show, and I expect that is where the stray popup or exception comes from. The scene is gaining a dedicated layer that every identified object is put on, and the popup ray will look only at that layer. In the interaction tests I want a first check: clicking "Floor" and running a frame logs no "Exception" and shows no "Cancel / Close" button. The script test that expected the bleeder on layer 0 has to expect the plant layer instead.

Condition evaluation in the base Interaction class has a sticky flag. The comments in that method say Result is never reset inside the loop, so after one equal condition fails, every later one counts as failing too. With "any", a later passing condition can then never return true. With "none", Accu only counts conditions that passed before the first failure, so "none" is true only when the very first condition has already failed. The fix is a per-condition Pass flag. Result still goes false on a failure so that "all" keeps working. The positioner test has to separate "any" from "none". With stove 2's hot blast valve open, Reset should vanish but Calibrate should stay. With stove 3's valve also open, only Documents remains. With stove 2 closed and stove 1 open, Calibrate and Documents come back. The old sequence never tested a later passing condition once an earlier one had failed, so it did not catch the sticky flag.

AnimateAndSet sets the property when the animation finishes, but it leaves WasAnimating and State as they were. A second run of the same object therefore probably misfires. The bleeder test should close it, let the clip finish, open it again, and expect "Open". The guard rail test should also check that while the raise clip is playing, GetInteractions offers nothing. Otherwise a user could start the interaction again mid-animation.

The latch test bolted a Switch onto "Alarms" at runtime, which only checked an artificial setup. The scene is getting a real stove 2 cold blast valve: it has a "Valve State" variable starting at "1", an identity and a Switch. So I test "Turn Off" on that valve and expect "0". The fan tests in another file cover the new stove 3 burner fan and the fan clip changes. This file does not need to.

For Escape, the valve test opens the popup and then clicks "Stove 2 Hot Blast Outlet" so that more UI is open. A single Escape should then hide "Cancel / Close" without quitting, and a second Escape should quit. That pins down the order directly instead of only checking that "Turn Off" disappears. The menu tests get the same two-step Escape check around navigation.

For the documents popup, pointing the camera straight at the positioner places the popup near the middle of the screen. Every "Popup"-style element should then end with an xMax between 0 and 1024. How the popup gets clamped still needs a look in the UI code. The test only states the outcome.